Our 4x4 double-precision matrix type has no ready-made all-zero matrix, so callers have to write `new MatrixD3()` themselves. Its inverse is only available as a new value, so a variable can't be inverted in place. Add both to make common matrix code shorter and clearer.

MatrixD3 is a struct with sixteen public double fields. It already exposes a static readonly Identity built through the sixteen-argument constructor. It also has an Inverse property that builds the inverse from cofactor terms scaled by a factor d. Because it is a struct, the default value is already all zeros. So a static readonly Zero can simply be `new MatrixD3()`, with no need to list sixteen zeros, and I place it next to Identity.

For inverting in place, I add an Invert method that assigns `this = Inverse`. Reassigning `this` is legal in a struct method and reuses the existing maths instead of duplicating it. Whatever Inverse does with a singular matrix, Invert does the same; that behaviour still needs a look. Other files probably change as well, and those may have related types that want the same additions.

Tests should check that Zero has every field at 0. They should also check that, for an invertible matrix, Invert leaves the variable equal to the earlier Inverse value and that the result multiplied by the original gives Identity.